Server-side property changes reaching the beam control helper can be applied out of order. When the server sends two quick changes to the same property, the older value sometimes lands last and the client shows stale state. The same problem affects the detector, proximity and related Saturn helpers, which should all apply bag notifications in the order the bag raised them. Separately, when the server changes the mains sync mode, the client never picks it up. Finally, an error while handling one server update must not stop later local edits from being written back to the server.

Each server notification currently starts its own thread-pool task through Task.Factory.StartNew. Those tasks serialize on receivingPropertyChangedUpdateLockObject, but a lock gives no FIFO guarantee, so two notifications can take it in either order and an earlier value can overwrite a later one. There is a second problem inside the lock. receivingPropertyChangedUpdate is set to true before HandleServerPropertyChanged runs and reset afterwards, but the reset is not in a finally. The handler casts ea.State and can throw, and if it does the flag stays true. From then on every local setter sees the flag and skips the write-back to the server.

My fix is to keep a Task field and chain each update onto it with ContinueWith on TaskScheduler.Default, with the flag reset moved into a finally. The work still runs off the notifier's thread, but each update starts only after the previous one has finished. Handling updates synchronously in the event would also keep the order, but it would make the bag's notifier wait on our listeners. With TaskContinuationOptions.None the chain keeps going even if an earlier link faulted, and because the antecedent is discarded, a fault in one update does not surface in later awaits. The method still awaits its own link, so an exception from this update reaches the caller as it does now. Assigning the field is not atomic. That is fine if the bag raises its events from one thread, which is probably the case, but I still need to confirm it. The detector and proximity helpers get the same chaining.

For MainsSyncMode I add a case that writes the backing field directly, because the property's setter writes to the bag itself. The case raises PropertyChanged only when the value actually differs. Tests should check four things: rapid successive changes end on the last value; a throwing handler leaves write-back working for later updates; a MainsSyncMode change from the server raises a single notification and is not echoed back; and an unchanged MainsSyncMode raises nothing.